In the payment query form, a user or a month picked with the mouse does not always unlock its print button. The print still refuses with "Select User" or "Select Month" unless the combo has lost focus first. A user who made a clear choice should be able to print that user's or that month's report straight away. The user that appears in the combo only because it was bound at load should not count as a choice.

Right now the print buttons check the flags blnCus, blnUser, blnMonth and blnNr and refuse to preview while theirs is False. blnUser and blnMonth become True only in their combo's LostFocus handler. So if someone picks a user from cboUser with the mouse and clicks the print button, the print can be refused even though cboUser_SelectedIndexChanged has already run the search. The same holds for cboMonth. The signal that actually means "a choice was made" is the selection change, so I'll set blnUser in cboUser_SelectedIndexChanged and blnMonth in cboMonth_SelectedIndexChanged. I'll keep the LostFocus setters too.

There is one catch. Binding cboUser during Load probably fires SelectedIndexChanged, because Load then clears dsByUser to undo that search. That would turn blnUser on before anyone chose a user, so I'll reset blnUser to False right after dsByUser.Clear(). I'll also update the summary comment on the flags. frmQPmtE, frmQRec and frmQRecE have the same handlers and need the same three edits.

The test should check each form. Printing by user before any choice must be refused. After SelectedIndexChanged is raised on cboUser, and on cboMonth in date mode, both prints must bring up something other than a refusal, with no focus change involved.